When an unzip of a downloaded content pack fails partway, for example on a truncated download, the destination folder it leaves behind counts as already extracted. Every later start skips the extraction and the broken content stays. A failed extraction should leave nothing behind, so the next attempt extracts again.

The unzip state treats an existing Destination folder as finished and calls Complete straight away. Otherwise it subscribes Report to the Update event, deletes Destination and starts extracting. HandleError only calls CompleteWithError. A failure therefore leaves the half-written folder in place, and any later run short-circuits on Directory.Exists. The Update subscription also stays alive after a failure, though the comment says it is dropped on success. I could make the existence check smarter with a marker file. Deleting the folder on error is simpler and keeps the existing check meaningful. In HandleError I unsubscribe Report first and then delete Destination before reporting the error. I also update both comments to match.

The test should unzip a truncated archive and expect an error. A second unzip of the whole archive into the same "maps" destination should then complete, and the extracted file's text should be the expected content.